In the code that picks a subject and body template for a request class, the two variables holding the fallback text are named sR1sub and sR1bod and commented as "the matched request class". In fact they hold the text of the default (no reqclass) elements, which is used when nothing matches. The same misleading naming appears in two places in the file. Anyone reading or changing the template lookup is likely to confuse the default with the match. Please make both places say plainly that these hold the default subject and body, with no change in behaviour.

The template lookup appears twice in this file, and both copies follow the same pattern. The lookup compares the request class in lower case, and a value of "(default)" becomes an empty string. It then walks the child elements of the document root. For each "subject" or "body" element it checks reqclass. If reqclass equals sR0sub or sR0bod, which are always "", the element's InnerText goes into sR1sub or sR1bod. GetAttribute returns "" when the attribute is absent, so these two end up holding the last subject and body that have no request class. If reqclass equals strReqClass, the lookup writes the text straight into strSubjectTemplate or strBodyTemplate and sets bMsgFound. After the loop, if bMsgFound is still false, the two templates are taken from sR1sub and sR1bod.

So sR1sub and sR1bod are the default fallback, yet the comment on them says "The matched request class". The matched text never goes through them at all. The sR0/sR1 pairing also hints that the two pairs are the same kind of thing, which they are not. sR0 is a constant to compare against, and sR1 is collected text. That is the confusion I want gone. I will rename the pair to strDefaultSubject and strDefaultBody, which fits the str prefix already used for strSubjectTemplate and strBodyTemplate. The comment will say they hold the default request class's subject and body.

I am deliberately keeping this a pure rename. The code itself suggests larger clean-ups. The two copies could become one shared helper, and sR0sub and sR0bod could be dropped in favour of a literal empty string. Either of those changes structure and deserves its own review. A rename touches meaning only, is easy to check by eye, and cannot shift which element wins. I am also leaving the existing comments in the first copy alone. They describe last-in-document-order precedence and the case where only one of subject or body matches. I am not altering that logic here.

What has to change is every read and write of the old names in both copies. That means the declaration, the assignment inside the subject branch, the one inside the body branch, and the fallback assignment after the loop, in each method. The names are local, so nothing outside these two blocks should refer to them. The compiler will catch any use I miss, because the old names will no longer exist.

A test should pin down that selection behaves exactly as before, in both code paths. A class with its own subject and body returns those. An unknown class returns the texts of the elements without reqclass. "(default)" in any letter case picks the no-reqclass elements. When several default elements exist, the last one in document order is used. It would help to run these cases before and after the rename and compare.